Projects need to be saved and opened as plain XML. Such a file holds the project element, its lookup tables, and one "mapping" element per machine version, in the same layout as a tag definition file. Today the importer only reads whole encrypted definition files, so that mapping content cannot be parsed from inside a project file. Separately, lookup tags lose the name of their lookup table when a definition is re-imported. Both need to round-trip correctly.

Today ImportFromFile checks that the file exists, decrypts it with SimpleCrypt.DecryptFile into a MemoryStream, and wraps that in an XmlReader. All of the mapping parsing, including the tagdef, machinemodel, machinetype and default "1.0.0" version locals, lives inside that method. The project XML reader needs the same parsing for a subtree it already holds, such as the result of ReadSubtree on a "version" or "lookuptables" element. I don't want to duplicate a few hundred lines of parsing. Instead I'll split the method. ImportFromFile keeps the existence check and the decryption and hands its reader to a new internal Import(XmlReader), which owns the locals and the parsing loop and returns the TagDefinition. To keep the change small I'll leave the parsing body's indentation alone and wrap it in extra braces. Making the method internal keeps it off the public surface while staying reachable from the project reader, assuming both are in the same assembly. That still needs a check.

The second fix is in the per-tag attribute block. Right after the UseConversionDetails handling, when var is a TagConversionLookup, I read the "lookuptable" attribute and set LookupTable. A missing attribute probably yields an empty string, which is acceptable. Tests should round-trip a definition with a lookup tag through the exporter and importer and check that LookupTable survives. They should also check that a project file carrying versions and lookup tables reads back the same mappings and lookups.